The doc comment on S202 describes it as changing a group code, which is misleading. The routine actually handles menu entry 10, the new margin and price update through pce34f. The group code change is S212. The comment should state what S202 does and keep its permission rule, so maintainers stop confusing the two routines.

S202's summary currently says it is the group code change. The routine's own label reads 'TROCAR CODIGO DO GRUPO', which probably caused that description. From what I know of the menu, S202 is entry 10, "Lançar Nova Margem e Atualizar Preço". That entry calls pce34f, which asks for groups, subgroups and a margin and then updates prices. The real group code change is S212, entry 11, which calls pce24f1. I could rename or fix the label itself, but that is a behavioral string inside the routine and should stay untouched. So I only correct the doc comment, and I point out the misleading label explicitly so nobody trusts it.

The permission description stays the same. Access is allowed when the wcm0a name is "SUPERVISOR" or the function code is "S". This differs from the "S" or "G" check in S162 and S172. Before writing I should reread the S202 body and the S212 call to confirm these facts. No code behavior changes, so there is nothing to test beyond a build.